The town option screen has push-notification ON and OFF buttons, but tapping them does nothing. The screen also never shows which setting is saved when it opens. Players need to switch push notifications from this screen, see their current choice, and have it kept between sessions (on by default). On iOS, turning notifications off should come with an explanatory message. The volume sliders should keep loading their saved levels.

Right now `Start` only fills the BGM and SE sliders by assigning `m_value` from `OptionData`. The setup code wires slider change callbacks to `OptionData.SetBGMVol` and `SetSEVol`, but never touches the push buttons. `m_pushNotifyOnBt`, `m_pushNotifyOffBt` and their `BtInfo` fields exist, yet nothing constructs or subscribes them, so the buttons are dead. I'll build a `BtInfo` for each button in that setup method and add NGUI `EventDelegate` handlers that call a single `changePushNotification(bool)`. `Start` will call the same method with `OptionData.GetPushNotification()`, so the initial display and a tap share one path and can't drift apart. `BtInfo` gets an `m_activeObj` sprite to mark the selected state. I also add a serialized `m_iosNotifyOffMessage` label for the iOS-only note shown when notifications are off. That label has to be assigned in the prefab, and the `activeObj` sprites still need a look there too.

The kgSlider is gaining BG, cursor and gauge references, and the tests read `bgm.value`. So I'll switch the volume assignments to the `value` property, which probably updates the visuals, where `m_value` only set the field. Tests should pin down three things: push defaults to on and survives a restart after being set false; a slider step stores the volume and a restart reads it back; and an out-of-range stored volume falls back to the default.